In the data browser grid, moving to another row shows the wrong record: the detail view and the current-record box keep showing the row that was selected before. Starting an edit on the grid's empty new row "*" also probably fails when the cell has no value yet. Entering a row should show that row's record and number. Beginning an edit on "*" and leaving it should neither fail nor add or change any record. The test should cover both.

DataGridView1RowEnter decides which record to show from dataGridView1.SelectedRows[0]. But RowEnter fires before the selection moves, so it reads the row being left. The existing test never catches this: the only row it checks after entering is row 0, which is already selected. Because Ui.Call runs the handler directly and leaves the selection alone, I can reproduce the real ordering. I'll enter row index 1 while row 0 is still selected, then check that the text box shows "B" and txtCurrentRecord shows "2". After that I'll re-enter row 0 so the edit steps that follow start where they did before. The fix is to read dataGridView1.Rows[e.RowIndex] for both the DBNull check on the id cell and the id passed to GetIdFromTable. Then the new row "*", which has no id, is still skipped by that check.

The new-row case needs a look in DataGridView1CellBeginEdit. It stores currentCellValue from CurrentCell.Value.ToString(). On "*" the cell value is probably null, so that call would throw. The handler should tolerate an empty cell. In the test, after moving CurrentCell to g[1,3], I'll call CellBeginEdit for (1,3) before leaving the row. The existing steps after that, Enter on the last row and then First, still have to hold, along with the test's stated expectation that no record is added or changed.